Two motion control cards can be configured with the same name, but only one of them ends up with an open device. The second one overwrites the first in the device table, and the status list then reports both cards through that one device. Each configured card should get its own device, even when names collide, and keep it across a restart.

Today MotionManager keeps its open devices in a Dictionary keyed by card name. When a card is added, the factory creates a device and stores it under card.Name. A second card with the same name therefore replaces the first card's device in that table. The first device is never reachable again, and it is probably never closed by CloseAll. The status listing looks devices up by card.Name too, so both entries report the survivor's state.

I could reject duplicate names, but users may legitimately reuse names. Keying by the MotionDeviceConfig instance ties each device to its configuration object. It relies on reference equality, which is fine as long as nothing overrides Equals on the config; that still needs a look. The status listing has to look up by card instead of by name. Any other callers that index Devices by name also need finding and updating.

The test should add two same-named Sim cards and check that they get distinct device instances. Both must be connected, both must close on CloseAll, and the table must then be empty. A fresh manager should reload both cards and open a device for each.